Running a script right after another one finishes can fail. At that moment the runspace is still busy building the help index, so the new script collides with it. Closing the app while a script is stopped in the debugger can hang or fail, and the engine is never disposed on exit. Scripts should wait their turn, and shutdown should be clean.

Run takes the host's Runspace and attaches a new PowerShell to it straight away. Init runs after a run, and it probably builds the help index on that same runspace. Until it finishes, RunspaceAvailability reads Busy even though no script of the user's is running. I want Run to wait it out by spinning until either IsRunning is true or the runspace is no longer Busy. The IsRunning check keeps the wait from blocking when the busy state is the user's own script. SpinWait.SpinUntil is cheap for a wait that should be short. Queueing or cancelling the indexing would be heavier.

Dispose currently tears down _psStateChanged before _debugger. If a script is stopped at a breakpoint, its pipeline cannot stop until the debugger releases it. So the debugger has to be disposed first, then the state-change handle, then the runspace. The application's OnExit also has to call Provider.Posh.Dispose() before logging closes. A test should cover two back-to-back runs, and exit while paused in the debugger.